The number-format section selection code keeps its own small holder for each conditional section's evaluation result (whether the value matched, whether the section is usable for the value, and whether the condition could be evaluated). A near-identical holder already exists elsewhere in the core namespace, buried inside an unrelated grouping of types. Having two parallel shapes for the same idea makes the formatting code harder to follow and invites the two to drift apart. I want a single shared result type, kept where it is easy to find, used by the section-picking logic, with format output left unchanged.

Right now the section-matching loop allocates an array of four `OptionChanged` entries. For each section up to `Emit1StreamId`, it calls `SkipEOL`, which reports `Dummy`, `GTEQUAL` and `LEGREATEREQUAL`. It then stores `new OptionChanged(GTEQUAL, LEGREATEREQUAL, !Dummy)`. `TogglePause` reads `InRemoval` from the first entry to decide whether section 1 can be used. `RemoveSuffix` returns `TryKeywordRole` of the matched section if there is one. Otherwise it returns `InRemoval` of the single non-null entry. So the holder carries three booleans in a fixed order, which is the same shape as the `EffectsActions` class that lives in another source file with `SafeBStrArray`, `KeyMap` and `MockDatabase`.

My plan is to standardise on `EffectsActions`. It already has the right constructor signature of three bools, assigned in order to `SafeBStrArray`, `KeyMap` and `MockDatabase`. The mapping is then direct: what was `TryKeywordRole` becomes `SafeBStrArray`, and what was `InRemoval` becomes `KeyMap`. The third flag, meaning "condition was evaluated", lands in `MockDatabase`. I'd rather reuse the existing type than keep `OptionChanged` and delete the other one, because the other class may already have callers. I'll also lift `EffectsActions` out of the region it currently shares with unrelated types into its own file in `FlexCel.Core`. It stays `internal`, and its fields and constructor stay exactly as they are. Anyone looking for it then finds it on its own rather than next to the `ProviderTypes` block.

Behaviour must not move, so the constructor arguments keep their order. `TogglePause` keeps its conditions: `Evaluating != 2`, a null first entry, or the first entry's flag. `RemoveSuffix` keeps counting nulls and non-nulls the same way and only swaps the field names. The array size stays at four. I also need to check whether `OptionChanged` has any remaining users in the project; if none, it probably can go.

Alongside this, the condition-parsing helper currently calls `KVPair.FixUpOldFormat(Condition, Transport, out Value)`. The matching helper is now reached as `BaseType.OnReconnecting` with the same arguments, and the negated result still feeds `IndentEnumBody`. The formatter file likewise needs its references updated to the current helper types: `PricingService` with `Unassign`, `InsertedNode.SetUiManager`, and `RevisionInfo` for thousands positions. I should confirm each of these has the same semantics before switching over.

For tests, I want to pin down section selection across the edge paths. The documented "0;0" with -5 should still pick section 1. A format with conditional brackets where one condition fails to evaluate because of a type error must still fall back through `RemoveSuffix`. A case with exactly one non-null result and one null must return that result's flag. A case where the first entry is null should exercise `TogglePause`'s early branch. Rich text with no text section should still come back with its formatting.